The exam body screen no longer builds once the paper list item model gets its new shape. The code that turns each exam paper into a card still uses the old constructor argument names: it sends the question count and duration line as "summary" and the plan label as "meta". The card type now names those slots differently, so the screen fails to compile, or the text ends up in the wrong slot. Each paper card should keep showing its name, its question count and time, its plan level label, and its locked, free and competition state exactly as before.

The view model builds a PaperItem for each examination returned for the body. It trims the name and falls back to a localized "Paper". It writes "1 question" or "{0} questions" followed by the formatted exam time. It labels the plan as the free chip, "Advanced · {0} plan" for the advanced tier, or "{0} plan". It also sets required plan, free, locked (from PlanService.Covers against the current plan), competition, tier id, question count and time. All of these are passed as camelCase named arguments to a constructor that, judging by the names, used to live under the ComponentModel namespace. PaperItem now appears to be a positional type with PascalCase parameters. The old names no longer bind, and the old "summary"/"meta" split does not match the new "Meta"/"LevelText" split.

The smallest fix is to keep the construction logic exactly as it is and rename only the argument labels. The questions-and-time text goes to Meta, the plan label goes to LevelText, locked becomes IsLocked, competition becomes CompetitionText, and the count becomes Questions. I could switch to positional arguments instead, but named ones protect against silently swapping two strings, and Meta and LevelText are both strings. The ComponentModel using probably has nothing left to supply here, so I drop it. I still need to check that nothing else in the file depends on that namespace.

The branches themselves stay untouched: the singular question text, the null plan giving the free chip and IsFree, and the advanced-tier wording. Other places that build or read PaperItem, such as views binding to the old property names, probably need the same rename and still need a look. A test should build items for a free paper, a one-question paper and an advanced paid paper. It should then assert that Meta carries the count and time, LevelText carries the plan wording, and IsLocked follows plan coverage.